A character of type ENEMY is treated as an ordinary monster. ENEMY is actually the boss, and its death is meant to be reported as a boss death through EVENT_NotifyBossDie. Because it is classed as a monster, the boss role is lost: the boss-death flow and anything else that keys on the boss role probably never sees it. ENEMY should be classified as a boss. SUB_ENEMY and the other minion types should stay monsters.

Today the role enum in PlayerCharacter folds many raw type names into a few roles through aliases. ENEMY sits in the Monster group next to Puppet, NORMAL and SUB_ENEMY. BOSS, MiniBoss, HELL, Immortal and the rest map to Boss. So a character typed ENEMY compares equal to Monster. Code that branches on Boss, probably including the _Kill path that raises EVENT_NotifyBossDie, never takes the boss branch for it, and the boss death goes unreported.

The simplest fix is to move the ENEMY alias from the Monster group to the Boss group, with a short comment saying why. I don't want to add an extra ENEMY check inside _Kill or in the listeners. The enum already works as the single place that decides roles, so fixing the classification there corrects every consumer at once instead of special-casing one of them. SUB_ENEMY stays a monster, because its name marks it as a lesser unit.

Since aliases share an underlying value, ENEMY will now be the same value as Boss. I still need to check for any switch that has separate case labels for ENEMY and for a Boss alias, because that would now fail to compile as a duplicate. I also need to look for code that relied on ENEMY behaving like Monster, such as spawner counts, auto-hero targeting, or wave clear checks, and confirm it is still right. A test should check three things: ENEMY equals Boss, SUB_ENEMY still equals Monster, and killing an ENEMY-typed character dispatches EVENT_NotifyBossDie.